The service-screen test fixture can only open a screen on a database that holds the company, config and staff rows and nothing else. Tests for screens like A/S need data in place before the screen first loads, for example serials already issued and shipped to a customer on an invoice. There is also no way to type a value into a cell of a list view the way a user would. On top of that, the date stamp used to build expected serial numbers depends on the machine's culture. Tests should be able to seed data, edit list cells, and produce the same expected values on any locale.

Right now `Svc.Open<T>` creates the database and inserts the company, config and staff rows. It loads the session user and company, then creates `frmMain` and clicks the menu. Nothing can run between the session setup and the screen's first load. The A/S tests need serials created through `zzDB.Insert_Serial`, and one of them shipped on an invoice, before `frm_as` loads its lists. I could insert afterwards and refresh, but then the test would not exercise the screen's first load. So I'll add an optional `Action seed` that runs after `Load_My_Company` and before `frmMain` is built. It defaults to null, so the existing `SerialTests` calls stay as they are. I'm using a delegate rather than the `params string[] sql` that the production fixture `Make.Open` uses because the seed here calls code such as `Insert_Serial` and a ship helper, not just raw SQL.

For cell editing I'll add `EditCell` on a `FastDataListView`. It takes the row's item bounds, then walks the columns in `DisplayIndex` order, adding widths until it reaches the column named `column`, to find the x position. It raises `OnMouseClick` through reflection at that spot, expects exactly one `TextBox` editor (`Single()` fails loudly otherwise), sets its text, and sends Enter through `OnKeyDown`. The +3 offset keeps the click inside the cell. This relies on the list editing on a single click, which I probably should confirm for each screen. A column name that doesn't exist would quietly run x past the last column, so tests should only pass real names.

Finally, `day` uses `ToString("yyMMdd")` with the current culture. I'll pin it to `InvariantCulture`, as the MRP tests do, so expected serials don't change with the locale's calendar. A test should seed a shipped serial and check that the A/S screen shows it on first load, and that an edited quantity reaches the saved rows.